In PortalPanel, the two branches that set the open-portal button's label transparency each copy the label colour into a differently named local. In one branch that local is called gainButton, which is misleading. Give both the same clear name, so the code reads consistently and is easier to maintain, with no change in behaviour.

When isValidStuffs() holds, the code hides buyAllButton, enables openPortalButton, reads openPortalButton.spriteText.Color into a local called open and sets the label back to alpha 1.0. Otherwise it shows buyAllButton, hooks up onBuyAll, reads the same colour into a local called gainButton, sets alpha 0.5 and disables the button. Both locals hold the same thing, the label's current colour, but the names say otherwise. gainButton in particular suggests a button, not a colour. I'll call both labelColor. They sit in separate if/else blocks, so reusing the name doesn't clash.

I'm leaving out a shared helper that sets the alpha. It would be neater, but it is more than this rename needs. The RGB values and both alphas stay exactly as they are, so the button should look and behave the same in both states. Any test only needs to confirm the alpha is still 1.0 when valid and 0.5 when not.